The platform-object test only checks objects on the platform they are marked for. Nothing confirms that an object marked for another platform is left alone: not destroyed and still active. Cover that case, so a component that wrongly disables or destroys objects everywhere gets caught.

Today PlatformObjectsAreDisabledOrDestroyedOnTheirPlatform has two cases: an Android-flagged object run on Android, and an iOS-flagged object run on IPhonePlayer. Its assertion assumes the object always targets the current platform. It expects the object to be null exactly when destroy is set, and otherwise inactive. So an object that should survive untouched can't be expressed. I want a third row: Android as the runtime platform, the object flagged only for iOS, with destroy set. It should come through still active.

Rather than write a separate test, I'll work out whether the object targets the current platform. That means ifAndroid on Android and ifiOS otherwise. The expectation follows from it. The object is null only if destroy is set and it targets this platform. When it survives, activeSelf should equal "not targeted here". The existing rows keep their meaning. The component's platform check probably already behaves this way, but that still needs a look if the new row fails.